The balloon-label output parameter of GetSketchPointList is spelled "balloonLables", and the same misspelled name is used inside the method. It reads like a mistake and makes the code harder to search. The parameter should be spelled correctly as "balloonLabels" with no change in behavior, as part of tidying identifier names across the code.

GetSketchPointList fills an out list of balloon labels next to the sketch points and datum flags. For each entity it converts the point to meters and looks up the matching sketch point. It adds the point, its label and its datum flag only when a sketch point is found and no label already in the list matches, ignoring case. The out parameter is spelled "balloonLables" everywhere. It is the only misspelling here, so I rename it to "balloonLabels" at the declaration, the initialization, the duplicate check and the Add call. This is a pure rename, so the matching logic and the order of the three parallel lists stay the same.

Callers that use a named argument would break, so I need to check for any that pass "balloonLables:". Positional out arguments are not affected. A separate identifier-cleanup pass elsewhere renames the Cyrillic locals in CreateDatumLine and the "distace" lambda parameter, so this rename fits in with that. A test should confirm that the labels still come back deduplicated case-insensitively and stay aligned with the sketch points and datum flags.